Three behaviours in the app are wrong or untested, and the test suite should cover the intended behaviour. When a deal's banner image cannot be downloaded while sharing to an Instagram story, the busy indicator must still end and Instagram must not be opened. Encrypting the same text twice should not give the same result. InverseVisibilityValueConverter should actually invert, showing a view for false and collapsing it for true. Today the converter expectation is backwards, and the other two cases are not checked at all.

In the Instagram share test, the deal's banner points at a real image on the test server, so only the success path of PostInstStatusUpdateAsync runs. Nothing checks what happens when the download fails. That matters because a busy indicator that never ends leaves the user stuck. I will first point BannerImageURL at a missing path by swapping "/img/" for "/missing/". Then I call PostInstStatusUpdateAsync on the phone thread and settle the run. The test should check that run.Shown ends with "[busy] done" and that the screen has no com.instagram.share.ADD_TO_STORY intent. After that I restore the banner, and the existing success path runs on the same helper, which also shows that a failed attempt does not break a later one.

In the crypto test, secret comes from encrypting the same plaintext earlier in the test. I want to check that a fresh EncryptAes call on the same text gives a different result, while the round trip and the wrong-key checks stay as they are. I still need to check whether EncryptAes already varies its output. If it does not, the encryption helper has to change alongside this test.

The converter test currently expects Visible for true and Collapsed for false from InverseVisibilityValueConverter. That only matched because the converter returned Collapsed when the value was false, so it did not invert. The converter's Convert is being fixed to return Collapsed when the value is true. The expectation therefore becomes Collapsed, then Visible, matching the inverse-bool hidden converter checked just above it. I should also check the layouts that bind this converter, since what they show flips.